Errors reported through the initialization error reporter are recorded with the severity InternalError, which no longer fits the severity set the rest of the instrument management code now uses. Each reported error should carry the Exception severity, so that consumers sort and display these errors consistently with other initialization errors.

Right now the reporting method logs the context and message through _logger.Error. It then adds an InitializationError to _initializationErrors, with the context on the first line and the message on the next, formatted with CultureInfo.CurrentCulture. The severity it attaches is InitializationErrorSeverity.InternalError. Elsewhere the severity vocabulary is moving: the verification code now uses Error where it used Critical, and connection and notification names are being renamed alongside. This reporter has to follow, or its errors will carry a value that is out of step with the others or may no longer exist.

I keep the message format and the logging exactly as they are and only switch the severity to Exception. These errors come from failures reported at runtime, so Exception fits better than the general Error. I still need to check ReportErrorAndWaitForAbortOrRetry and any other callers that compare against InternalError. A test should pin down that a reported error ends up in the collection with Exception severity and with the "context:\nmessage" text.